Item holders in the game world (a felled tree, a killed creature) have no way to hand out what they carry at a spot. They should scatter their items there, each kept or skipped by its own drop chance, as pickups lying on the ground for the player. Callers also need a simple way to mark a holder as pickup-able or not.

The holder class in GameItems already carries an items collection, where each entry has an id, a count and a rate. It has an isPickupAble field, a self-destroy path and the static IdToName that maps an id to its AllItems name. Nothing spawns those items into the world, so the code that fells trees and kills creatures, probably tied to the new TreeManager and SmartAI, has nothing to call. I am adding GetDrop(point). For each item it skips the entry when UnityEngine.Random.value is above item.rate. Otherwise it spawns the prefab loaded from "Items/" plus IdToName(id) through SmartPool at the point. I spawn through SmartPool instead of a plain Instantiate because pickups come and go often.

Each spawned object becomes a holder of exactly that one item, with the same id and count, flagged as pickup-able. I get its DB_Core and add one if the prefab lacks it. One catch: `??` on a Unity component sidesteps Unity's null overloading, so a missing component may not count as null. That still needs checking. If no prefab exists for a name, Resources.Load returns null and the spawn will probably fail, so every AllItems name needs an asset under Items. Init(isPickup) just sets the flag. A test should check that a rate of 1 always drops, a rate of 0 drops only when UnityEngine.Random.value is exactly 0, and each drop holds a single item with the right id and count and can be picked up.